The side menu always shows the log out button and never the log in button, even for a guest who has not signed in. A guest should see log in, and a signed-in user should see log out, so people can actually reach the sign-in flow.

Right now ShowLogInButton is true only when App.CurrentUser.id.ToString() is null or empty, and ShowLogOutButton is the exact inverse. The id is probably a Guid, and a Guid's ToString never produces an empty string; the empty value prints as a string of zeros. So the login check is always false and the logout check is always true, whoever is signed in. A guest carries the empty id, so the right test is comparing the id with Guid.Empty directly rather than going through its text. That needs the System namespace, and I rewrite the summary comment to say that a guest has the empty id.

The two properties should stay exact inverses, so exactly one button is visible at any time. I still need to check whether the view model raises change notifications for these properties after log in and log out; otherwise the menu may show stale buttons until it is rebuilt. A test should pin down two cases: a user whose id is Guid.Empty gets log in shown and log out hidden, and a user with any non-empty id gets the reverse.